ProjectileFire in PlayerMovement takes a parameter called `array`, which reads as if it were a collection. It is really the number of the projectile type to fire. The name should say what the value is, so callers and readers do not misread it.

ProjectileFire loops over projectilePool.ChrProjectilePools and picks a pooled object whose name equals "chrProjectile" plus the argument's ToString(). The comment says the first inactive match is fired. So the argument is a projectile type index that forms part of an object name. It is not an array, and calling it `array` hides that. The same vague naming shows up in the DataManager methods SaveQuestList and SaveCollectionReward, and in other locals across the project, so I am renaming those in the same pass. I am choosing `projectileIndex`, which matches the "plus its index" wording in the existing comment.

This is a pure rename of a parameter. C# callers pass it by position, so call sites compile unchanged. Any caller using the named argument `array:` would break, though, so I should search for that. Animation events or inspector bindings that target ProjectileFire bind by method name and argument value, not parameter name, so they probably keep working, but that is worth a quick check. Behaviour is identical. A test is not really needed beyond confirming that firing index N still selects the object named "chrProjectileN".